When one emoji code contains a shorter one, such as ":)" inside ":))", chat text can come out wrong: the shorter code gets replaced inside the longer one and leaves stray characters. Whichever code is longest at a given spot should win, so players see the emoji they typed.

Emoji replacement goes through `EmojiStringContainer.ReplaceEmoji`, which uses the container's `emojis` list of code/replacement pairs. I still need to check how it applies them. My guess is it walks the list in order and replaces each code across the whole string. If so, ":)" listed before ":))" rewrites the front of ":))" into "<smile>" followed by a stray ")", and the longer code is never matched. I could tell content authors to order the list longest first. That would break the next time someone adds an entry, so the longest match should hold no matter how the list is ordered. That means sorting the codes by length, or scanning the text position by position and trying the longest code first.

The test should build the container with the short code deliberately listed first. Its input should contain both the long and the short code as separate words, and it should check that each is replaced by its own output: "ha :)) and :)" becomes "ha <laugh> and <smile>". Separately, the delete button in diplomacy chat should stop appearing on a message that has already been removed.